When a sub-note's data file is missing, loading should start that note empty under its own key without disturbing the root note's saved file. Notes must also load their saved opacity correctly on systems using a comma as the decimal separator, such as German.

The loader in HusenData builds the path from targetKey, but when that file is missing it calls SaveXML() before key holds targetKey. The default file is therefore written under whatever key the object already has, which is probably the root's or the parent's, not the missing child's. That can overwrite data that should be kept. Setting key to targetKey before the save keeps the new empty file where it belongs. The opacity case calls Convert.ToDouble on the stored text, which follows the current culture. Under de-DE, "0.9" then reads wrong or throws, so the value has to be parsed culture-independently. The config loader's HusenOpacity probably needs the same fix.

In the test I delete pg2dat.dat, switch to de-DE and start the program. The first start may or may not raise a dialog, so AnswerDialog now returns its Idle handler, and I unhook it afterward so it cannot catch a later dialog. I start again to check what was persisted. The root's only child should still carry an only child with key 2, and its Opacity should be 0.9. The base class needs to restore the original culture in Dispose so other tests are not affected.